The adaptivity manager uses terse, cryptic local and parameter names: `a` for the ability type across several public methods, `itw` for the persisted item window, `ab` in the loop that finishes all sessions, and `diffs` for the list of item difficulties. These make the code harder to read and review, and the XML doc comments repeat the opaque parameter names. I want the names to be descriptive and consistent throughout the class, with the doc comments matching. Behaviour must stay exactly the same. This is a readability cleanup only.

The manager keeps a dictionary `estimationSessions` keyed by `AbilityType`. Methods such as `DenyItem`, `ResetDeniedItems`, `RecordAllDifficulties`, `LoadRecords` and the unimplemented `SerializeSession` all take that key as a parameter named `a`. `LoadRecords` pulls a persisted `ItemWindow` into a local `itw`. The loop that finishes every session names its loop variable `ab`. Session setup collects item difficulties into `diffs` and passes them to the debug graph. None of these names says what the value is. The comments beside them already explain non-obvious behaviour, such as the int cast on the enum and the copied key list, so the remaining friction is the identifiers themselves.

I'll rename consistently. Every ability-type parameter and loop variable becomes `abilityType`. `itw` becomes `itemWindow`, and `diffs` becomes `difficulties`. Using one name for the ability everywhere, instead of a mix of `a` and `ab`, means a reader never wonders whether two names refer to different things. I'm not restructuring anything. The int-cast indexing into `PersistenceAdaptivityManager.Instance.ItemWindows` is flagged in a comment as fragile, and the null-check that allocates `SizeOfItemWindow` records is explained in a comment, but changing them would alter behaviour, and that is outside this task.

Parameter names on public methods are part of the source-level surface in C#. Any caller using named arguments, such as `a: ...`, would break. I probably need to search the project for named-argument calls to these methods. The methods implement `IAdaptivityManager`, so I should also look at whether the interface declares them with `a`. A mismatch compiles fine, but callers going through the interface would see the old name, and matching names keeps things tidy. Since only this file is in scope, I'll check the interface and leave it alone if it already differs or only needs a follow-up.

Each `<param name="...">` tag must be updated along with its parameter. A stale name triggers a documentation warning and misleads readers. That applies to every method whose parameter changes. `SerializeSession` has no doc comment, so only its signature changes, and its body still throws `NotImplementedException`.

Edge cases are minimal because this is a pure rename. I need to make sure no new name shadows a field or another local in the same scope. In the finish-all loop, `abilityType` is local to that method, so it is fine. In the setup method, `difficulties` must not collide with anything else there. Both are worth a compile check. The behaviour of the renamed methods must stay the same. `DenyItem` still denies before picking the next item. `RecordAllDifficulties` still only acts for `AbilityType.Default`. `LoadRecords` still writes the newly allocated array back onto the persisted window.

Tests shouldn't need new assertions, because nothing observable changes. Existing tests around denying and then fetching the next item, loading records when `ChangeItemRecords` is null, and finishing all sessions should pass untouched. If any test calls these methods with named arguments, it will fail to compile, which is exactly the signal I want. A quick build with documentation warnings enabled would confirm the param tags line up.